When a script is opened or saved, the program splits the chosen file path into a folder and a file name by looking for a hard-coded backslash. That only works where the directory separator is a backslash. Under a runtime whose separator is a forward slash, no backslash is found, so the folder comes out empty and the name becomes the whole path. Later saves then write to the wrong place. Splitting should follow the platform's own separator so open, save-as and save work on any system. Behaviour on Windows must stay exactly as it is.

Today the form remembers the open script in two fields. `lastopen_path` is the folder and always ends in a separator. `lastopen_name` is the bare file name. Saves rebuild the full path by joining the two strings directly, as in `File.Create(lastopen_path + lastopen_name)`. There are four places that split a dialog's path, and every one uses `LastIndexOf(@"\")`. The load handler takes only the folder from the split and gets the name from `Openfile.SafeFileName`. The two save-as handlers and the save branch near the end of the file take both the name and the folder from the split.

The cause is that literal backslash. If the path has no backslash, `LastIndexOf` returns -1. Then `Substring(0, 0)` gives an empty folder, and the name becomes the entire path. An empty `lastopen_path` is also the field's signal that the script has never been written to disk. So on a system with a forward-slash separator, a script that was just saved still looks unsaved. That is probably why later saves misbehave.

The smallest correct fix is to search for `Path.DirectorySeparatorChar` instead of the literal. On Windows that character is the backslash, so the split and the results there stay byte-for-byte the same. I considered `Path.GetDirectoryName` and `Path.GetFileName`, since they are the obvious tools. But `GetDirectoryName` drops the trailing separator, which would break the rule that `lastopen_path` ends in one and can be joined straight onto the name. Keeping that rule would mean adding the separator back by hand or moving every join site to `Path.Combine`. That is a wider change than this task needs. Keeping the same `Substring` arithmetic changes only the character being searched for.

Some edge cases need care. If the path has no separator at all, the result is the same as today's -1 case: an empty folder and the whole string as the name. That is unchanged and harmless for paths from the dialogs, which are always full paths. On Windows the alternate separator '/' is still not searched for. Dialog paths there use backslashes, so nothing regresses, but I am not making the split accept both characters. I also need `Path` to resolve. `File` is already used in this file, so `System.IO` is probably imported, but I should confirm that compiles.

Besides the four call sites, the doc comment on `lastopen_path` currently promises "always ending in a backslash". It should instead say it ends in the directory separator, which is a backslash on Windows. The inline comments in the load and save-as handlers also mention backslashes and need the same rewording. In the load handler, the example "C:\m\a.ahk" giving "C:\m\" should be kept and marked as the Windows case. I should also check whether anything else in the project builds or parses paths with a literal backslash. This change only covers the splits in these handlers.

A test should pin down the split on its own. On Windows, "C:\m\a.ahk" must give the folder "C:\m\" and the name "a.ahk", exactly as before. Where the separator is '/', "/home/m/a.ahk" must give "/home/m/" and "a.ahk". In both cases, folder plus name must rebuild the original path. The test should also confirm that after a save-as, `lastopen_path` is not empty, so the script no longer looks unsaved.